The business classes name the members of DataUpdateEnum and TransactionPassRejectEnum in many inconsistent ways. The same insert action shows up as enuInsertData, ADD, Add, InserMode and enmInsert. The update action shows up as enuUpdateData, MODIFY, UpdateRecord, EditMode, Edit and enmUpdate. Pass and reject are written as Pass_Record, enmPass and enmReject. This makes the code hard to read and search, and mistakes come easily when logic moves between classes. The safe-custody class should use the project's unified member names, Insert and Update, like its sibling classes, and its behaviour should not change.

At present the safe-custody class names the update-mode values through DataUpdateEnum.enuInsertData and DataUpdateEnum.enuUpdateData. The insert branch of the save routine checks UpdateMode against enuInsertData. Five calls pass one of these old members to InsertUpdateRecord: authorisation, delete authorisation, the undelivery save, and the two voucher inserts for the party debit leg and the credit leg in the charges routine. Other classes name the same concepts differently: ADD/MODIFY, Add/UpdateRecord, InserMode/EditMode, enmInsert/enmUpdate. The enum is being consolidated to the single member names Insert and Update, and the other classes are moving to them alongside this one. After that, the old names probably no longer resolve, so this file has to follow or it stops compiling.

The least risky way is a plain rename at each use site. The alternative would be to keep the old names as aliases with the same values, which would let this file stay as it is. But that keeps the very spread of names this work is meant to remove, and it invites new code to pick any of them. So I switch every reference to Insert and Update and change no logic around them. The comments about branch 0 and receipt 0 loading the column layout, about the authorisation save coming before voucher posting, and about NotifyMsg being passed by reference all still apply word for word.

One edge case needs care. Both the insert and update members must keep the values that the data layer and InsertUpdateRecord compare against. If the consolidated enum assigned different numbers, a caller in another assembly that stores or serialises the numeric value could behave differently. I should confirm how the merged enum defines its values. I also need to check the voucher class reached through the With block, because it takes the same enum. And I should search the project for any remaining enuInsertData or enuUpdateData references outside this file.

For testing, the behaviour should stay identical. Inserting a new safe-custody record should still create a blank row and fill it from the properties. Authorising should still save the record with an update, then post both the debit and credit custody-charge vouchers with the insert mode. Delete authorisation and undelivery should still save as updates. A build with no references left to the retired names is the main check. A regression run of pass, delete-pass and charge generation would confirm the enum values line up.